Two spots in the calculator code keep one-use local variables: a usage string in the album-usage display and a pole type code in AddPole. Each value should be used right where it is needed, so these small methods read more directly. Behaviour must not change.

In the method that prints analog info, I compute Analogs.Usage(db, first) into a local called usage. Then I print the heading "Применение в типовых проектах программы:" and after it the usage text. In AddPole I set t = Code("П") before creating the new row, and later put it into r["Type"]. Neither local is used anywhere else. So I can put each call straight into the place that uses it.

Moving the calls does change when they run. With the usage text, Analogs.Usage now runs after the heading is printed rather than before. If it throws, the heading would already be on screen. With AddPole, Code("П") now runs after NewRow and after the N cell is set. I should check that neither Code nor Analogs.Usage has side effects that depend on running first. That is probably fine, but I still need to look. Appending or inserting at index `at` stays the same. A test should confirm that the output text is identical and that a new pole gets the same Type, N and default values, both when appending at -1 and when inserting.